Word cards whose text is too wide for a fixed- or bounded-width box get a smaller font size on the card's text paint so the text fits. When a card is reused and its paint is reset to defaults, only the colours come back. The reduced text size stays, so the next word on that card draws too small. A reset should also restore the original text size.

Right now PaintAttributes keeps the fill and stroke colours from when each paint is first assigned as _defaultFillColor and _defaultStrokeColor. SetAsDefaultValues copies those back and calls _ApplyColors, leaving alpha and brightness alone. Nothing records the fill paint's TextSize. The grammar word box lowers the font size on its text paint when _textWidth is larger than the effective width for FIXED_WIDTH or BOUNDED_WIDTH boxes, so after a reset that smaller size remains. I'll capture _defaultTextSize in the Fill setter next to _defaultFillColor, using the incoming paint's TextSize. SetAsDefaultValues will then write it back to _fill before restoring the colours. It needs a null check because the fill may be null. Keeping this in the reset the card already relies on is simpler than having the box remember and restore its own font size.

Some edges remain. The default size is taken only when the fill is assigned. SetCurrentColorsAsDefault probably shouldn't also capture the current size, since that could lock in a shrunk value. The class summary and the box's comment should say that the size is restored. A test should shrink the text on a bounded card, call SetAsDefaultValues, and check that TextSize equals the size the fill was created with. A second test should check that a null fill doesn't throw.